Remove the leftover casts around the subject node property reads in the ROI mouse-up handling. The values read from ActivePartitionIndex and AnnotationStatus are already the types the surrounding code needs, so the casts add noise and could hide a future type mismatch.

On mouse-up, when a new ROI is created for a particular ROI set, the handler sets the ROI's Channel from ViewerControlMultiple.SubjectNode.Instance.ActivePartitionIndex.Get() and casts the result to int. After updating the control, it bumps AnnotationStatus by casting Get() to UInt64, adding one and passing the result to Set. Both casts look redundant, which suggests the properties are probably typed nodes that already return int and UInt64. Keeping the casts is worse than noise: an explicit cast would silently narrow or reinterpret the value if a property's type ever changed. Without them, the compiler flags any mismatch.

The fix is to drop the casts and leave the logic alone, with Channel assignment and the +1 increment unchanged. I still need to check the generic types of those two SubjectNode properties. If either Get() returns a different type, such as UInt64 for the partition index, removing the cast will not compile. Behaviour should not change, so a check that AnnotationStatus rises by exactly one per mouse-up and that Channel matches the active partition is enough.